The text-splitting parser in IS.DaldeNia.Platform.Common.Parsers has collected readability clutter. There are redundant parentheses around simple expressions and loop bounds. Single characters are turned into strings through Convert.ToString instead of using string literals. One loop counter has an unclear name, j50. One Russian comment has an English word mixed into it ("we" where "мы" belongs). The file should read cleanly and consistently so future fixes to the splitting logic are easier to review. Behaviour must stay exactly the same: same splits, same font-size fallbacks, same handling of empty separator-only text.

The file holds static helpers that cut a paragraph into pieces by pixel width. The proportional split normalises `lengths` against `sumLength` and takes the first `count - 1` shares. `RemoveSeparatorsIfEmpty` strips commas, semicolons and dots and returns String.Empty if only whitespace is left. A retry loop widens `pixelsLine` by 5 to 50 percent until `GetSplit` succeeds. The main splitting loop fills `newStringLine` cell by cell, and a trimming helper shrinks a line with TextRenderer.MeasureText. All of this works. What bothers me is noise that makes it harder to read than it needs to be.

The noise is of a few kinds. Parentheses wrap single terms such as `(a) / sumLength`, `(str.Length) * p`, `index = (0)` and `i = (line.Length - 1); i >= (0)`. The StringBuilder.Append calls around paragraph.Substring carry a doubled pair of parentheses. `Convert.ToString(',')` and its siblings build one-character strings at runtime where a literal "," says the same thing directly. The retry counter `j50` tells a reader nothing, though it is the extra percentage added to each line width, so I will call it `addPercent`. The comment "Если we записали sizePage = 0" also needs "мы" in place of the stray English word.

I am limiting this to purely syntactic edits rather than anything more ambitious. Other things look tempting: turning the Aggregate into Sum, collapsing the chained Replace calls into a regex, or restructuring the `for`/`while` pair that fills `pixelsLine`. Each of those carries some risk of changing behaviour or allocation patterns, and none is needed for readability. Removing parentheses around a single operand or a whole argument cannot change precedence. Swapping `Convert.ToString(',')` for "," gives the identical string to `String.Replace(string, string)`. Renaming a local is confined to its loop.

I need to check the edge cases carefully. In `(int)Math.Round(str.Length * p)`, the old `(str.Length)` was a plain property access, so `str.Length * p` still promotes to double before Math.Round, and the cast is unchanged. In `a / sumLength`, `sumLength` is already a double, so there is no integer division concern. For the trimming loop, `i = line.Length - 1; i >= 0` iterates the same range as before, including the empty-string case, where the loop body never runs. In `RemoveSeparatorsIfEmpty`, a null `text` would still throw on `.Replace` exactly as before, and I am not changing that contract here.

Nothing outside this file should need to change. The public signatures stay the same, including `RemoveSeparatorsIfEmpty(String text)` and the split helpers. The rename of `j50` is local, and it must be applied at both the loop header and the width computation `(pixelsLines[j] / 100d) * (100 + addPercent) + 0.5`, or the build breaks. The comment edit is textual only.

For verification, existing tests, or a quick characterization test if none exist, should show that outputs are unchanged. The proportional split should return the same integer lengths for a few known share arrays. `RemoveSeparatorsIfEmpty` should return String.Empty for ",;." and " , " and return the input unchanged for "a,b". The retry path that widens by `addPercent` should still give the same split for a paragraph that only fits after widening. Since MeasureText depends on fonts, those tests should probably run with the same font setup the project already uses.